Two AddRange calls in the in-game level start flow carry explicit casts to IEnumerable<UDModification> that add nothing. They make the code noisier and harder to read. I want them gone so the code reads cleanly, with level start behaviour exactly as it is now.

The start-modifications builder passes the result of LvlUserData.createLvlStateModification for the current level id and state 2 into AddRange through an explicit IEnumerable<UDModification> cast. Later, passer.LastAppliedLevelStartModifications.AddRange receives startModifications, already a List<UDModification>, through the same cast. AddRange accepts IEnumerable<T>, so the List converts implicitly. For the first call, I still need to confirm that createLvlStateModification returns a List or IEnumerable of UDModification. If it returned some other type, the cast would be doing real work, and removing it would break the build.

This is purely a cleanup. I am not reworking how modifications are collected or how they are appended to the passer. Behaviour must not change. A test should check that the start modifications still contain the level-state entry for state 2. It should also check that repeated application appends to LastAppliedLevelStartModifications rather than replacing it.